The dialog-host interface Cpq, with members such as cpy and cpz, and the element type Cql have opaque names, so every dispatch site that asks a parent for its active element is hard to follow. Give them descriptive names that say what they do, with no change in behaviour.

In gky, the method casts gmk to Cpq and calls cpy to get the pending Cql element. It does this only when the setting read via GetDintValue is non-zero and dxc reports work. Other dispatch sites do the same cast on a Ctt parent. Fty implements cpy by returning its fvd field, and it implements cpz by calling cqa.cpz and returning true. The names hide these roles.

I'm renaming across the codebase rather than adding aliases. The interface becomes ParentRef, and its members become SetActiveElement, ComputeDropRect, GetActiveElement and HandleElementAction. Cql becomes ElementOwner. Everything that uses these names has to move together: the declarations of Fty and Mpq, the fvd field, the event-dispatch helpers, and the other files that still need a look. The null checks and conditions stay exactly as they are. A test should check that gky still forwards only when both conditions hold, and that the event-from-child path returns false when a parent has no active element.